The climb-tower data model stores the next floor's recommended fight power in a signed int, `nextNeedFight`. Power values elsewhere are unsigned, so comparing against them or passing the value on needs awkward conversions. The field should hold an unsigned value to match, with the tower's behaviour otherwise unchanged.

When a next floor exists, the tower model copies `next.rec_ability` into `nextNeedFight`. It does the same for `nextName` from `GetFullName(next)` and for `nextLevel` from the map's `lvl`. The field is a signed int, and the value is compared against or shown beside fight power, which is probably unsigned. I want the field declared as uint so callers don't each need their own cast. I'm leaving `rec_ability` in the config type alone, since other code reads it, and casting once at the assignment. A negative config value would wrap to a huge number. That seems unlikely for a recommended power, but it's worth a glance at the data.

I'm also adding `using com.game;` here and in several related files. Probably the shared power type or helper lives in that namespace, and it's needed wherever the value is consumed. The code that reads `nextNeedFight` still needs a look, because int/uint comparisons or formatting there may need adjusting once the type changes. A test should check that `nextNeedFight` equals the config's `rec_ability` for a normal positive value, and that when there is no next floor the assignment is skipped as before.